A ship dragged with the mouse does not keep its sideways flick. A drag of more than one move ends with almost no throw, because the window follows the ship and the pointer's last position is misjudged. The ship should carry real velocity in the direction of the last move, and the drag test should prove this with a drag of several steps. The desktop tests also need to cover more of what users touch: sailing sound when sound is muted and unmuted, the Contact Us message box, and closing the treasure map with Escape or with Exit Map.

In the overlay form's mouse-move handler, the flick velocity is the delta between the current pointer and the previous one. Both are converted with PointToScreen. The previous point, lastMousePoint, is stored as e.Location, which is a client coordinate. Between moves, the window moves with the ship. So when the old client point is converted again, it lands where the pointer is now, and the delta comes out near zero. The first move after mouse-down is still right, because the window has not moved yet. That is why the existing test passes: it does a single jump of 40 px and checks only that velocityX is negative. I will keep lastMousePoint in screen coordinates instead. On mouse-down it takes the screen mouse point, and after each move it takes currentMouse. previousMouse then becomes lastMousePoint directly. I would rather do that than try to undo the window's motion when converting.

To pin this down, FormDriver.Drag has to accept a path of points and pump the message loop between moves, so the window really does reposition. The test then presses on the hull and moves twice to the same client point, 20 px to the left. With the window following, that is two screen steps of 20 px. The ship should end 40 px left, and velocityX should be below -5, not just below zero. Under the old code the second move's delta collapses, so this catches the regression. Everything else that calls Drag with two points still works through params.

While I am in this test class, I also want to cover paths that are untested today. After sound is toggled off, holding Up for a while must leave sailingSoundActive false, and after it is toggled back on the same hold must turn it true. Contact Us opens a modal message box that would block the test. A WinForms timer looks for the MessageBoxForm, records that it appeared and closes it, and the test then asserts it was shown.

For the treasure map, I check two more ways out. Escape goes first to the MapMessageForm and then to the map, and the panel should no longer report the map as open. The Exit Map ship menu entry should close the map and leave the desktop UI unlocked.